If showing an SLRecs popup fails while waiting for its result, the lock guarding SLRecs requests is never given back, so every later SLRecs request is refused. Separately, a null key in the result name-value collection crashes the lookup for "uiresult". Both failures should be handled cleanly.

Right now the SLRecs path calls _semaphoreSlimSlRecs.Wait(), starts the display task, shows the window, then calls resultTask.Wait() and releases the semaphore only after that returns. The existing comment already admits the problem: if Wait throws, for example because the task faulted or was cancelled, the Release call is skipped and the semaphore stays taken for good. I'll wrap everything after acquiring the semaphore in try/finally so Release always runs. Acquisition stays outside the try, so a failed Wait on the semaphore itself never causes an unmatched Release. The exception still propagates to the caller unchanged. A test should make the result task fault, then check that a second SLRecs request gets through instead of being refused.

In the uiresult lookup, (key as string).ToLowerInvariant() throws when a key is null. Using ?. makes that comparison simply false, so the loop moves on to the next key.